On Apple TV, once a game's levels are open in the lobby, the remote's menu button does nothing to back out of them. The only way back is through the balls. Menu should return from the levels to the game's item in the carousel, just as it already does from the balls. Without that, a remote-only player can get stuck in the levels.

Today the lobby test presses select once, which opens the first item's game panel, and then swipes right expecting the GetTVPackItem to be selected. The levels panel, GameCarouselItemPanel, handles ISelectHandler by passing selection to its first button. It has no handler for the remote's menu, so a player in the levels has no way back. I'll have the panel implement ITVMenuHandler and call navController.RefreshTopCarousel(). Replaying the carousel's focus hides the panel, shows the item's select panel and selects the navigation. That reuses the carousel's own state instead of hand-rolling the reverse of the open.

The test should pin the round trip. It presses select twice, the second press landing on the first level button after the deferred selection frame, then presses menu. After that, a right swipe must still reach GetTVPackItem and a left swipe must come back. That only holds if menu really returned focus to the carousel navigation. I'll also update the test's summary to say menu backs out of the levels as well as the balls.